TObjectProperties is an empty class today, so there is no way to describe an object (a shape, a form control or an image) that should be added to a sheet. Callers need one object that holds where the object goes and what it is. It should carry the shape definition, the fill, the values of spin and scroll controls, the linked cell, the macro, the checkbox state, and whether the object prints, is locked, hidden, disabled or auto-sized. New objects should print unless told otherwise. Callers also need an independent copy, so that changing one object's settings never changes another's.

Right now TObjectProperties is an empty class in FlexCel.Core. It has no base type and no members, so it can't describe anything an object needs. Image properties already hold an anchor, a crop area and a shape name. Rather than repeat those, I'll derive from TImageProperties. The constructor that takes an anchor and a shape name can pass string.Empty through the base's three-argument constructor, since an object has no image file. Both constructors set Print to true, because an object that doesn't print by default would surprise users. Everything else starts at the default value of its type.

On top of the base, I'll add the object-specific settings. These are the TShapeProperties definition, a TShapeFill, the spin or scroll values, and the state flags Lock, Disabled, DefaultSize, hidden and auto-size. I'll also add the macro name, the linked-cell formula and the checkbox state. They're plain auto-properties, because this is a value holder that callers fill in.

Copying is the part that needs care. If I implement ICloneable with MemberwiseClone alone, the copy would share the anchor, the crop area, the fill and the spin values with the original. Editing one copy would then move or restyle the other. So after the memberwise copy I replace each of those with its own copy, and I only do so when it isn't null, since the default constructor leaves the anchor and everything else empty. TClientAnchor and TCropArea implement Clone. TShapeFill now has a typed Clone that also copies its fill style. For the spin values I build a new TSpinProperties field by field: Min, Max, Incr, Page, Dx and IsHorizontal. That type probably has no Clone of its own, so this still needs a look if it gains fields later. Strings and enums are safe to share.

Tests should check that Print is true from both constructors. They should check that Clone on a default instance with null members doesn't throw. They should also change the anchor, crop area, fill and spin values of a clone and confirm the original stays the same. Finally, they should say which members the clone shares by reference and which it copies, so that this behaviour is fixed on purpose.